Tidy up how the call identity text is read out of a PRI message. At the call-identity site, the length byte is passed through a redundant explicit int cast, and the ASCII helper stores its result in a throwaway local before returning it. The aim is simpler code with identical results.

When the decoder meets pri_ieCallIdentity, it treats the first content byte as the length of the ASCII text after it. It passes that byte, cast explicitly to int, into pCallControl.Set together with the start offset x + 1. Set decodes the range with Encoding.ASCII.GetString, puts the result in a local named text, and returns that local. Neither step does anything useful. A byte converts implicitly to int, so the cast is noise, and the local adds nothing over returning the call directly.

I am keeping Set's signature, taking int for both the start and the length, so its other callers stay untouched. I am not adding any new validation, because the behaviour is meant to stay exactly the same. A length byte that runs past the end of the buffer still throws from GetString just as it does now. A test should decode a call identity element with a known length and text and check that m_strCallIdentity comes out the same as before. It should also include a zero-length case that returns an empty string.